Test comments across the suite open with "JOBS #n" tags, for example "JOBS #31" and "JOBS #32" in this file. Those numbers point into a tracking list that readers of the tests do not have, so they add noise and give no meaning. Each comment should describe the behaviour being tested, with nothing else in front of it.

In this file, two of the comments above the [Fact] methods start with "JOBS #31:" and "JOBS #32:". The first describes the hack mode and debug panel scenario. The second describes the diagnostics, the character screen and camera scenario. Elsewhere in the test project and the host, comments carry the same kind of prefix. Some use a comma form like "JOBS #17, the Deva:", and some list several numbers, like "JOBS #7, #8, #13:". The behavioural text after the prefix already says what each test checks, so the tag carries nothing a reader can use.

I will remove only the tag and its punctuation and keep the sentence that follows it. I will not reword the comments or reflow them. The continuation lines stay as they are, even where the first line gets shorter. The tag sometimes appears mid-sentence, as in "(JOBS #17)" in the host's units comment, and that form needs its own careful cut. This is a comment-only change, so no test behaviour moves. Building and running the suite unchanged is enough to confirm it.